The model types that describe registered schemas (path entries, field options, tree nodes) are moving from setter-style method calls to plain property access across the code generator. The primitive schema registrar still fills in its definitions for the primitive types, the generic "object" type and the "dictionary" type through the old method calls. It needs to be brought in line so the project builds again and reads consistently with the rest of the code. The registered definitions must keep exactly the values they carry today, because downstream generation depends on them.

The registrar builds a PathEntry for each primitive type name, for "object" and for "dictionary". It sets the name, the description and the SchemaKind by calling methods: Name(...), Description(...), Info(...). It then attaches a metadata object the same way. For primitives that object is a FieldOptions, passed through Style(...), with its title set from GetTypeScriptModelType(typeName) and IsEnabled true only for "null". For the generic types it is a TreeNode, passed through Links(...), with Parent set to ServiceKind.None, IsSelected false and a short descriptive text. The surrounding code is probably moving these types to ordinary properties: the operation builder and the Angular schema handlers are getting the same treatment. If so, these call sites stop compiling, or at least stop matching the model's shape.

The fix is mechanical. Each setter call becomes an assignment to the property of the same name. I keep the object-creation order and every value as it is. I don't switch to object initializers, even though those would be shorter. Plain assignments keep this file parallel to the other converted sites, and they leave the explanatory comments next to the lines they describe. One line deserves a second look: IsEnabled = typeName == "null". Assignment binds more loosely than equality, so the flag still gets the boolean result, as before. The "null" primitive still ends up with a null title, as the comment says, so nothing here should start rejecting null.

Nothing else in this file needs to change. The Register calls and the OpenApiSchema construction stay the same. The early-return guards before each block also stay. Other consumers of PathEntry, FieldOptions and TreeNode elsewhere in the project still need a look to confirm they are converted too. A test should register the primitives and check each definition. Name and Description should equal the type name and Info should be Primitive. The Style title should match GetTypeScriptModelType for that name, and IsEnabled should be true only for "null". For "object" and "dictionary" the test should check Info is Generic, Parent is ServiceKind.None, IsSelected is false and the Text is correct.